Searching a node's content by text does not reliably find the paragraphs that contain the words. Both FullTextSearch and ListTextSearch on the node content listing and count should match against paragraph text, so callers can locate the paragraphs that mention a word.

Node content rows carry their text in ParagraphContent. The repository overrides BuildSortExpression but relies on the base BuildSearchExpression. That base version probably targets the usual searchable fields of other entities, such as names or descriptions, rather than paragraph text, so a search for a word does not select the paragraphs that hold it. I plan to override BuildSearchExpression for node content so that ParagraphContent is the only searchable field. Each keyword gets its own parameter, named from the current conditionParameters count so the names cannot collide with parameters added elsewhere. The per-keyword conditions are joined with OR, and each condition is built with the existing BuildContainsQueryString helper rather than hand-written SQL.

The test should add three paragraphs and check two things. First, a FullTextSearch for "fox" returns only "the quick fox". Second, GetCountAsync with FullTextSearch "a" together with ListTextSearch of "dog" and "fox" counts exactly one paragraph. That second case probably depends on how the base class combines the two searches, so it pins down that they narrow the result together, not that they widen it.